The mod equipment slot test for Jewelcrafting, Backpacks and BowsBeforeHoes only covers a narrow case. It starts with Jewelcrafting's ring slot turned off, and it only wears a necklace, a backpack and a ring. Nothing checks the normal setup, where a player wears a necklace, a ring, a backpack, a quiver and a belt all at once. Each mod item should sit in its own slot, and the belt should stay in the game's utility slot, with none of them pushing another out. The disabled-ring fallback must keep working as well.

The test now writes a Jewelcrafting config with "Ring Slot = Off" before the first game launch. It then spawns and equips a necklace, a backpack and a ring. It checks the layout of the four mod cells on row 5 and that the ring ends up in a normal inventory row as a utility item. So the only state ever tested is the one with a slot disabled. No quiver is equipped, and no vanilla utility item is worn next to the mod slots. That leaves the main case open: every mod slot filled while the game's own shoulder and utility slots are also in use. This is where a clash would most likely show, for example the backpack and the belt fighting over a slot, or the quiver being treated as a utility item.

I want the test to cover that case first. I'll run one session with default configs. It spawns and equips JC_Necklace_Red, JC_Ring_Purple, CapeIronBackpack, BBH_Quiver_Leather and BeltStrength, then prints the inventory and the slot state again. Building the command list from a single item array keeps the spawn and equip steps in step. That means Concat and Select, so I need to check that the file imports System.Linq and that HostGame accepts a string array for its command arguments. The checks should fix three things. All four row-5 cells hold their item marked as worn, with the fifth cell empty. The vanilla worn summary reads shoulder CapeIronBackpack and utility BeltStrength. The jc.finger cell shows the ring by its display name. Because vikingos_slotstest runs again at the end, the slot dump reflects the equipped state, not only the empty start.

I still want the disabled-ring path, so I'll keep it as a second launch in the same root. It writes the config with the ring slot off, equips the ring, and checks the "[unavailable]" finger cell and the ring sitting in row 4 as a utility item.

One edge case: I no longer create the BepInEx/config directory by hand. I'm relying on the first launch to create it, probably because Jewelcrafting writes its config there. I need to confirm that holds, or the write will fail. The code that fits items into their own mod slots, rather than falling back to utility, probably needs a fix alongside this test.